Building the quantities tree fails when a quantity has the same name as a subgroup at the same level. Group checkboxes can also show the wrong state, because they don't reflect their nested subgroups' final state. Both should work, so the tree shows the right hierarchy and check marks.

When a subgroup is looked up, each child node is matched on its text and on its Tag cast to Type. Sibling nodes can also be leaves whose Tag is a QuantitiesVisibility. If a leaf's text equals the subgroup name, the hard cast probably throws. I'll rule out QuantitiesVisibility tags in the condition before the cast. That keeps the existing match rule, that text and type must both be equal, for real subgroup nodes. I could switch to an `as Type` comparison instead, but the explicit exclusion makes the intent plain next to the existing comment.

CheckNodeStates sets a group node's Checked from DetectChildChecked on its children, and only afterwards recurses into those children. So a group's state is computed before its nested groups have been updated, and deep trees come out stale. Recursing first makes the walk post-order, so each group sees its children's final state. Tests should cover a leaf and a subgroup with the same name and check that there is no exception and that a separate subgroup node is created. They should also cover a group at least three levels deep whose checked state depends on its innermost leaves.